When the charge rebate detail window is opened, or its data is refreshed, several times in quick succession, the detail rows can be rebuilt by overlapping passes. This can leave duplicated or inconsistent rows. Only the most recent rebuild should populate the panel.

Both OpenDetailWindowFormParamountWindow and UpdateDetailWindowData call StartCoroutine(UpdateUIChargeRebateDetailView()) and keep no handle. The comment says the rebuild runs over several frames while the panel is already visible. So a second open or refresh before the first pass finishes leaves two coroutines working on the same detail view at once. They probably each instantiate row prefabs, which gives duplicate or interleaved rows. I'll keep a Coroutine field, detailRebuildCo. At both call sites I stop the previous coroutine if there is one, then store the new handle.

I'm not using a "busy" flag that skips new requests, because that would drop the latest data. Restarting means the freshest request wins. The stopped coroutine may have left rows half built. I still need to check that UpdateUIChargeRebateDetailView clears existing children before it builds. A test should trigger two refreshes within one frame and check that the row count matches the data.